Many source files in the calculator core have accumulated `using` directives for namespaces they no longer reference. KeyboardElement, several context classes, the graph-drawing code and the settings UI are among them. The clutter hides each file's real dependencies, triggers IDE and analyzer warnings, and couples files to namespaces they don't need. The directives that are actually unused should go, with no change in behaviour.

The KeyboardElement file imports namespaces such as Zenmerio.Common.DictionaryExtensions, Gestures.Actions, Calculator.Core.Swipes, Platform.Resources, Displayability, ControllerProperties, Models, Logging, Models.UpdateTime, Core.Interfaces and Graphics.ScrollableElements. As far as I can tell, nothing in this part of the partial class resolves a type or extension method through them. The same pattern shows up across the triangle solver context, the stats and expression files, the two GraphDrawing files and the settings UI. Most likely these imports are leftovers from earlier refactors. I'm only removing directives and leaving code alone; no type gets fully qualified and nothing moves between namespaces.

The risky edge case is extension methods. A namespace like DictionaryExtensions may contribute no type names but still be needed for method resolution. Because KeyboardElement is a partial class, I don't have to check its other parts for these imports, since each file carries its own directives. I also need to keep the `Setting` alias and the imports that remain in use. The real test is a clean build of every project with no new errors, plus the existing suite passing unchanged.